In the markets view, the local variable that holds the human-readable period text shown next to the percent change ("today", "1 week", and so on) is named `point`. That reads like a chart data point and misleads anyone maintaining this code. It should get a name that says what it holds, with no change in behaviour.

In the method that loads a symbol, `point` is declared before the try block. It is set from a switch on `_range` that maps "1D" to "today", "1W" to "1 week", "1M" to "1 month", "3M" to "3 months", "1Y" to "1 year", and anything else to "5 years". Its only use is in the `ChangeText.Text` interpolation after the formatted `pct`. The same code also works with `range.Points[^1]` and `range.Points[0]`, so a string called `point` sitting next to real data points is easy to misread. That is the whole problem. I am renaming it to `periodLabel`, because it is the label for the selected period.

This is a local rename only. The declaration, the assignment and the one use inside the interpolated string all change together. The switch arms, the format string and the colour logic stay as they are. A quick search in the method should confirm nothing else refers to `point`. The change is purely cosmetic, so no new test is needed. An existing check on `ChangeText` for each range, if there is one, should still pass unchanged.